The jqGrid paging handlers for the import dictionary list and the user list pass the client's sort column and direction straight into a Dynamic LINQ OrderBy. A missing, misspelled or unexpected column or direction breaks the request. Unrecognized values should instead fall back to a sensible default ordering.

Right now the handler joins sidx and sord with string.Format into one ordering string such as "dictName desc" and hands it to Dynamic LINQ. The comment notes that sorting happens before Skip/Take. Nothing checks either value. An empty sidx, a name that isn't a property of ImportDictSchema, or a sord that isn't a direction probably makes the OrderBy parse fail. Worse, because the string is parsed as an expression, extra text in either parameter becomes part of that expression.

I'll validate the values instead of catching the parse error afterward. sidx must match a public instance property of ImportDictSchema, case-insensitively through reflection. Otherwise it becomes "dictName". sord must be asc or desc in any case, or it becomes "asc". Using reflection means new properties become sortable without keeping a list by hand. The user grid handler needs the same guard against User, with "UserName" as its default. A test should check that an unknown column, an empty column, and a junk direction all return the default order, and that "DictName DESC" is still accepted.